When the server can't be reached, or it rejects a request, the app freezes or crashes. Examples are recording a GPay payment, opening the referral page, or an admin's update. Users should see an "Error" alert with the message and a Close button, and the app should keep running.

In this user view, the catch block around the request only writes the exception to the console and returns null. The user gets no feedback, and any caller that uses that null probably fails further on. Across the view models, error handling calls DisplayAlert(...).Wait(). One comment says this blocks construction until the dialog closes. On the UI thread that blocking wait can deadlock, because the dialog needs the same thread that is waiting on it. The fix is to await the alert here, fire it without Wait() where the method can't await, and wrap the async tap command and the Android payment result in try/catch so the exception does not escape an async void path.

I'll also put the upload's file stream in a using, so it is released even when an upload throws. Tests should cover two cases. Paying with the server offline should give "alert: Error: Connection refused" with no crash, and the same goes for tapping Referral offline. A failed UpdateDeposit should throw the message that comes back in the body.